The house ad is built the same way everywhere: the local ads popup shown between games gets the animated built-in ad that only belongs to the exit popup, alongside its banner and message. In the exit popup, that ad sits directly on the exit layer instead of inside the finish-ads layer that the popup hides and shows. The ads popup should carry only the server list's banner and message. The exit popup's ad should live inside its finish-ads layer, so toggling that layer also toggles the ad, as in the real scene.

Right now `LocalAds(parent)` always builds a `LocalAdsController` with a "Banner" `LocalAdsHolder` (banner image and message label). After that it always builds a hidden `FinishAdsInfinityDuals` with its screenshot image and three screenshot sprites. Both callers get the same thing. `LocalAdsPopupController` ends up holding an animated built-in ad it has no use for. The exit popup calls `LocalAds(layer)` and then creates "FinishAdsLayer" as a separate, empty sibling under the same layer. That layer goes into `_finishAdsLayer`, but it contains nothing. So when the exit controller switches that layer, the ad it is meant to frame probably stays where it was.

I'm adding a `builtIn` flag rather than splitting into two functions, because the banner part is shared and only the tail differs. When `builtIn` is false, I return right after wiring the banner holder into the controller's `holder` field, and `FinishAdsInfinityDuals` is never created. The ads popup passes false. The exit popup passes true. It also creates the "FinishAdsLayer" object first and parents the local ads under it, so `localAds` and `_finishAdsLayer` refer to one nested pair rather than two siblings. Other code reaching `LocalAds` would need the new argument; the two call sites here are all I know of, and any others still need a look.

One edge case is the non-built-in path. `LocalAdsController` must cope with the finish-ads field being unset when the server list has no banner, and I should check what it does then. A test should pin down three things. The ads popup's `LocalAds` has no `FinishAdsInfinityDuals` child. The exit popup's `LocalAds` is a child of the object stored in `_finishAdsLayer`. Deactivating that layer hides the exit ad.